On the supervisor screen, editing a byte while page 1 is displayed writes it into the page-0 slot of the configuration, so page-1 values can never be changed and page-0 values get overwritten. The form also seems to do nothing on open and close: page 0 is not loaded, tooltips are missing, the timer keeps running after closing, and the main screen does not come back. Edits should land on the byte shown, and opening and closing should behave properly.

Right now every edit path on FrmSupervisor works out the configuration index only from characters 4 and 5 of the box name, through Mid(Papa.name, 4, 2) or Mid(Padre.name, 4, 2). That ignores Pagina. On page 1, box N displays Configuracion(N + 88), so an edit there goes to byte N on page 0. The fix is to add Pagina * 88 wherever the index is computed: the hex-entry handler, each bit-toggle handler, and the decimal handler. In the decimal handler Pos is built from a string, so I wrap it in CInt before adding. That is the smallest change that matches how the page is filled. I'd rather not rename boxes, since the name convention already drives everything. I still need to check that Configuracion is large enough at the top of page 1, and that the 78–80 copies in the decimal handler compare against the shifted index, which is probably what we want.

The Load and FormClosing subs need Handles clauses, or they never run. This is the same fix FrmInstalacion needs. On Load I set FormSupervisorCargadoConfiguracion only after CargoConfiguracion has filled page 0, so filling the boxes sends nothing to the device. On close I stop Timer1 before calling FrmPrincipal.Show. Tests should check that editing box 05 on page 1 writes Configuracion(93), and that closing the form stops the timer.